When a pattern's default canvas has no title, its background row labels it "Untitiled", a misspelling that users see in the app. It should read "Untitled", so the fallback label looks correct and matches what anyone searching or testing for it would expect.

The code that fills the pattern's default background row takes the canvas from `pattern.canvas` and sets the `backgroundItemType` text view. If `canvas.Title` is not an empty string it shows that title, and otherwise it shows the literal "Untitiled", which has a stray "i". The `backgroundItemTitle` view beside it reads "Pattern Default", and the row's background colour comes from `canvas.DefaultRGB`. Only the fallback word is wrong.

I will fix the spelling of that one literal and leave the logic as it is. That includes the check against an empty string: a null title is probably not handled, but that is a separate question. The same misspelling may appear in other labels or strings, so I should search the project for "Untitiled". A popover test should open a pattern whose canvas title is empty and check that the background row shows exactly "Untitled". It should also check that a titled canvas still shows its own title.